The Windows GUI layer no longer builds against the current Vok.Core, because several enum members it relies on have different names there now. In this file, the control-tag code that stores and reads a control's text code and tooltip code still uses the old integer key names on cControlTag.nKeyInt. Nearby GUI files have the same mismatch: colour keys, task frame types and Wiki download progress states. The GUI needs to use the current Core names so the solution compiles again. Controls must keep getting their text and tooltip resource codes exactly as they do today.

In this file, three helpers attach a Vok.Core.UI.cControlTag to a control. Each one stores viCodeText and viCodeToolTip, but only when the value is greater than zero. A fourth routine reads both values back and wraps them in a cTag. All four refer to nKeyInt.CodeText and nKeyInt.CodeToolTip. The Core enum now names these entries Text and ToolTipText, so every reference fails to resolve. The logic itself is fine; only the names are stale.

The straightforward fix is to change each reference to the current member name and leave the surrounding code alone. I do not want to reintroduce the old names in Core as aliases. The other GUI files are moving to the new names too, so aliases would only leave two spellings for the same key. Both the writers and the reader have to switch together, since a value stored under one key and read under another would silently come back as a default. The "> 0" guards stay as they are, so tags without codes still get no entry. That keeps the comment intact that values set by an earlier pass are not overwritten.

The same kind of rename has to happen in the other GUI files. The colour helpers need nKeyCol.DgvBackgroundColor, CmdMouseOverBackColor and CmdMouseDownBackColor. The task frame setup needs the new nType values and the nTypeFrame.Learn group. The Wiki progress handler needs nType.ShowText, ShowTouched and ShowEntries. One online form also passes an extra string argument to cUIWin.Res and uses a different version format. I should still check in Core that Text and ToolTipText map to the same stored slots the old names did, so tags already written keep working. A test should set a control's tag with non-zero codes, read it back through the cTag routine and confirm both codes survive, and also confirm that zero codes leave no entry.